In EndRoundDialog's setup, the local array of child particle systems is named `particles`. Next to the `regularParticles` and `hugeParticles` fields this reads as a particle collection rather than a set of systems. The name should say what the array holds so the setup stays easy to follow, with no change in behaviour.

The setup code grabs the Animator, then calls GetComponentsInChildren<ParticleSystem>() and stores the result in a local named `particles`. If there is at least one entry it assigns index 0 to `regularParticles`. If there are more than one it assigns index 1 to `hugeParticles`. The comment explains that child order decides which is regular and which is huge. The trouble is only the name. `particles` sits beside two fields whose names also end in "Particles", so it is easy to misread as one of them or as individual particles. Renaming it to `particleSystems` says plainly that it holds the ParticleSystem components.

This is a purely local rename, so nothing outside the method changes. The `Length > 0` and `Length > 1` guards, the index choices, the comment and the later lookup of `coinCountText` all stay as they are. The edge cases with zero or one child system still leave the remaining fields unassigned, exactly as before. No new test is needed. Existing behaviour checks, if any, should still pass unchanged.